FTP directory listings from an IBM i (AS/400) server are misread in some cases. Entries of type *DIR are not shown as folders. Short-form lines that carry a size column between the owner and the type get the size taken as the type, so the folder flag and the file name both come out wrong. Both forms should parse correctly, so that browsing these servers shows the right folders and names.

In the long form, the parser reads the type from the fifth field. It treats an entry as a directory only when that field is "*FILE" or "DIR", so "*DIR" entries show as files. In the short form, which has no date, it assumes the words are owner, type, then name. It takes parts[1] as the type and joins the rest from index 2 as the name. Some servers put a size between the owner and the type. When they do, parts[1] is a number, the type check fails, and the real type gets glued onto the front of the file name. The second method, which returns true when the type starts with '*' or is "DIR", makes the same parts[1] assumption.

I want to keep the fixed-position approach rather than search every word for a type token, because a name could itself contain something like "DIR". So I only step to parts[2] when there are more than three words and parts[1] neither starts with '*' nor equals "DIR". The words-greater-than-three guard keeps the plain owner/type/name case on index 1. The new index must also set where the name join starts. Both methods need the same shift, and both places that build IsDirectory must accept "*DIR". Tests should cover a short line with a size, a short line without one, and "*DIR" in both forms. One case still needs a look: a three-word line whose second word is a number.